When a player finishes a tutorial that carries a reward, or raises a creature to its maximum level for the first time, nothing is shown. The rewards arrive by mail from the server, so the player has no idea they were earned. Both moments should open the small portrait popup with a title, a message and the reward creatures' portraits. For the max-level case the message should name the creature. Closing the popup should let the rest of the queued UI directions continue, so later banners and popups still appear in order.

Right now TutoriaRewardDirection and MaxLevelRewardDirection in UIDirectionHandler do nothing but yield break, so the direction chain passes over both rewards. On top of that, CompleteTutorial sends CLEAR_TUTORIAL with no callback, so a tutorial reward never even gets queued. I'll give the send a callback. Once the server answers, it checks TableTutorialReward.IsHaveReward and, if there is a reward, calls DirectionFlags.AddTutorial. Queuing only after the answer matters because the server is what mails the reward. IsHaveReward is a plain ContainsKey on the sheet, which lets tutorials without a reward row skip GetRow.

Both directions need the same setup: get the PortraitSmallPopup through PopupBase.GetPopup, open it, set the title, message and "from" label, and hook the close to UIPopupDirectionHandler.CheckWithDirection. I'll put that in one private helper so the two can't drift apart. The tutorial reward fills one portrait slot for each number in GetRewardNoList and then calls RefreshPortrait with the count. The max-level reward fills a single portrait and passes TableCreature.GetName as the "from" text. The coroutines still yield break right away, because the chain should move on when the popup closes, not when the coroutine ends. The file says that headless, the UI effects end at once. Whether this popup path behaves well headless still needs a look.

Edge cases: an empty reward list gives RefreshPortrait(0), and I should check the popup handles that. The label keys, like Title_TutorialReward, must exist in the localization table. Tests should cover three things. A tutorial with a reward is queued only after the server responds, and one without a reward is never queued. The popup shows exactly as many portraits as there are rewards. Closing the popup calls CheckWithDirection.